The context popup offers only two acceleration layouts, Accelerate and Accelerate2. Screens that need more acceleration choices cannot use it. It needs two more acceleration modes. Its unused usings should also go, so the file carries only the dependencies it really uses.

ContextPopup selects its layout from a nested enum: Upgrade, Accelerate, Accelerate2, HeroAccelerate, HeroAccelerate2, ProgressOnly and so on. Only two plain acceleration variants exist, so a caller wanting a third or fourth has no value to ask for. I'll add Accelerate3 and Accelerate4 directly after Accelerate2 so the acceleration modes stay together. Any code that stores or compares these values by their integer position shifts for HeroAccelerate and everything after, so I still need to check whether anything serializes or indexes the enum numerically.

Wherever the popup switches on the mode to build its content, the new values will need handling, probably alongside the Accelerate2 case. The prefab may need matching layouts too. While I'm in the file I'll remove the usings for popups, bundles assets, inventory facades and models, building, regions and tile items, which I believe are unreferenced, and confirm it still compiles. A test should open the popup in each new mode and check that it builds without falling through to a default case.